On a first launch with no working sign-in, the game does nothing. It never asks the social service to authenticate, never tells the player they are offline, and never tries again. A first launch should request sign-in, show the "No internet connection" window after the delay, and keep retrying later.

Right now `SignIn` in `GooglePlayInit` has an empty body. Nothing calls `Social.localUser.Authenticate`, so `NoConnection` and `TryToSignInLater` are never reached from a failed attempt. I plan to have `SignIn` authenticate and do nothing on success. On failure it schedules `TryToSignInLater`, and the first failure alone, guarded by `_secondTry`, starts the `NoConnection` coroutine, so repeated failures don't stack up windows. That coroutine waits two seconds. By then the Start scene may have been unloaded, so it should only activate `noConnectionWindow` when `notFirstTime` is false and the window still exists. The scene builder also has to put a "No internet connection" label inside the window so the test can read it.

The test clears `Social.Requests` and starts a fresh game. It checks that the text is absent at first and appears after waiting 2 seconds, with exactly one "Authenticate" request at that point. After a further 8.5 seconds it expects a second request. That pins down the retry, though I still need to check the exact interval `TryToSignInLater` uses.